Several public members are misspelled. The particle manager's burst method is spelled "SpawnParticals". On Entity, there are "minBouceVelocity", "useNaviator" and "checkAgaints". These names appear in projectile code, tools, creature scripts and tests. Anyone writing a creature script or new gameplay code has to copy the typos exactly, or the code won't compile. Searching for the correctly spelled word also fails to find them. Please rename them to their correct spellings: SpawnParticles, minBounceVelocity, useNavigator and checkAgainst. Behaviour must stay exactly the same. This is purely a naming cleanup, and every caller should use the new names.

In this projectile class, the creature-hit paths spawn gib particles by calling overParticleManager.SpawnParticals. The tile-hit path does the same for terrain debris. The projectile's init resets minBouceVelocity to zero next to bounciness. Entity declares these misspelled fields and uses minBouceVelocity in its bounce calculation: a blocked axis flips only when the speed's magnitude exceeds it. Nothing is wrong at runtime. The problem is only that the public API names are misspelled, and script authors have to reproduce them.

I'm doing a straight rename, not adding correctly spelled aliases or forwarding wrappers next to the old names. Keeping both spellings would leave two ways to set the same field, and the typo would survive in new code. A field alias would also need a property, which changes how scripts assign it. The method keeps its signature and the fields keep their types and defaults, so the only risk is a missed reference. In this file that means the three SpawnParticles calls and the minBounceVelocity reset. Elsewhere, the particle manager definition, ToolPick's debris spawn, the particle test, Entity's declarations and bounce check, and MassiveJelly's init setting useNavigator, checkAgainst and minBounceVelocity all need updating. Other creature scripts probably set these fields too, and any that are compiled at runtime won't fail at build time. So I still need to search the whole project for each old spelling, including comments and data-driven script sources.

No behaviour changes, so the existing tests are the guard. The particle test needs to call SpawnParticles and still show that a one-particle pool hands out a new particle only after the first dies. A bounce check confirming that minBounceVelocity still gates the flip would confirm the field rename kept its meaning.